The ranking list in the war (Wojna) menu is broken. The lookup table built from the downloaded list stores each key mapped to itself instead of to the value that follows it. The cloned ranking rows come out hidden. Every row gets the marking meant only for the current player's row. Flags are hidden exactly when a matching sprite exists. The list should show visible rows, mark only the player's own row, and show a flag only when one is found.

When the response arrives, the loop over `L` steps by 7 and skips the "zadaniaDoWybrania", "underground" and empty keys. It then calls `slownik.Add(L[i], L[i + 0])`, so every key maps to itself. The value should be the next element, `L[i + 1]`. Next, `wiersz.SetActive(false)` turns off the template right before it is cloned with `Instantiate`. Every clone inherits that inactive state, so no row appears in `panel`. The template should be active while it is cloned. The row branch sets `GetChild(0)` active in both arms of `uzytkownikJestAktywny`, so the player-only marking shows on every row. The else arm should turn it off. The flag logic is inverted as well. `flaga` starts enabled and is disabled once a sprite in `flagi` matches `flagaUzytkownika`. The intended default is disabled, and a match should enable it before the sprite is assigned.

I keep each fix as a small local correction and leave the loop structure and the word-offset indexing alone, because the layout comment already describes them. One thing still needs a look: `flaga` is read from the same `GetChild(0)` that is now deactivated for non-player rows. Whether the flag lives on that child or its Image only overlaps with it is worth checking in the prefab. A test should check four things: dictionary values equal the following element, instantiated rows are active, only the player's row has child 0 on, and a row whose flag name has no matching sprite keeps the Image disabled.